In the sale return delete flow, the local variable holding the delete's queued payload is named plainly `payload`. It should carry a name that says what it is, as the POS delete and sale return save paths now do, so the delete code reads clearly next to the other payload builders. Behaviour must stay exactly the same.

In SaleReturnDeleteLocalService, once the check for pending stock or customer effects passes, the code builds a SaleReturnPendingPayload with an empty Details list. It stores it in a local called `payload` and serializes it into `payloadJson` for the queue. The generic name tells a reader nothing about which operation the payload belongs to. The POS service is being renamed to `deletePayload` for its delete path, and the sale return save path to `pendingPayload`. So I'll rename this one to `deletePayload` to match the POS delete naming.

This is a pure rename of a local. The object's fields, the serialization call and `payloadJson` stay as they are, so the queued JSON does not change. The only thing to check is that no other use of `payload` in the method is left unrenamed; the compiler will catch any I miss. Existing delete tests should pass untouched, and no new test is needed beyond confirming the serialized payload is the same.